When the selected mission zone changes or the tooltip is dismissed, the zone indicator's scale goes back to its starting size, but the pulse animation carries on from wherever it stopped. The indicator then pulses out of step or starts mid-cycle. Each new selection should start a clean pulse from the beginning.

In two places in MissionsSceneManager, the previously selected zone's "indicator" under World/ZoneIndicator gets its localScale set back to startScale. One is when a new zone is chosen, and the comment there says the reset comes before the pulse restarts. The other is in the path that cancels the fadeToolTip and hideTooltip invokes. Only the transform is reset. The pulse state, scaleCounter and scaled, keeps whatever values it had when the pulse was interrupted. So the next pulse probably resumes partway through a cycle or in the wrong direction, because it works from stale counters against a freshly reset scale.

The fix is to reset scaleCounter to 0 and set scaled to true alongside the scale reset, in both places. That keeps the visual state and the logical state in agreement. I'm choosing true because it likely matches the pulse's initial state. I still need to check that against how the pulse code uses scaled and where those fields are first set. A test should interrupt a pulse midway, select another zone, and confirm the new pulse starts from startScale with the counter at zero.